Right-clicking a node in the navigation tree does not reliably show that node's context menu with its transition and template commands. With nested nodes, a right-click on a child can also end up touching its parent item. Right-clicking any node, at any depth, should open the menu for exactly that node, so authors can use these commands directly from the tree.

OnItemContextMenuOpening builds a fresh ContextMenu from the node's view model and the NavigationTreeViewModel in Tag, assigns it to item.ContextMenu, and then sets e.Handled = true. In WPF, marking ContextMenuOpening as handled cancels the opening, so the menu that was just built probably never appears. Dropping that line is what lets it open. But ContextMenuOpening bubbles, and because tree items are nested, every ancestor TreeViewItem's handler also runs and rebuilds its own menu. Handled was what stopped that before.

To stop the ancestors reacting, each handler needs to check whether the right-click really belongs to its item. I walk up from e.OriginalSource to the nearest TreeViewItem and bail out unless it is the sender. The walk uses VisualTreeHelper.GetParent for Visual elements and LogicalTreeHelper.GetParent otherwise, because the original source can be a non-visual content element such as a Run inside a TextBlock. If the source is null or no item is found, the helper returns null, which never equals the sender, so nothing happens. A test should right-click a nested child and check two things: the child's menu opens with its own commands, and the parent's ContextMenu is left unchanged. It should also cover a click on inline text inside a header.